After a win on a regular level, winning the custom game (level 100) shows or hides the high-score banner according to the best score of the level won before it. The custom game keeps no best score, so its banner should never depend on an earlier level.

WinUI.Show has a branch for levels that keep no best score. That branch stores the new chord count and hides the best-score row, but it leaves bestCount as the previous call set it. The HighScore banner is probably decided by comparing the chord count against bestCount. So after a regular level whose stored best was 9, a custom game with 3 chords is judged against 9 and loses the banner. The fix is to reset bestCount to 0 in that branch, so any win in the custom game counts against nothing. I could instead special-case level 100 where the banner is toggled. Resetting keeps a single comparison and stops the stale value from leaking anywhere else that reads bestCount.

The test should run the same WinUI twice in one session. It starts games, stores a best of 9 under High_Score_0_0_game_1 and sets gameType to 1. It then shows a win of 3 at level 0 and again at level 100, running the engine 3 seconds after each. Games/Root/Win/HighScore should be hidden for level 0 and visible for level 100. Going from level 0 to level 100 in that order is what exposes the leftover bestCount.